Importing layers, table styles, materials, linetypes, multileader styles and blocks from another drawing into the current one does not work correctly. The copy is started from the wrong database. These imports should actually bring the source drawing's definitions into the target drawing.

Right now the layer import calls WblockCloneObjects on the destination database (destDb, or db in the second place). It passes object ids that belong to the source database, plus destDb.LayerTableId or db.LayerTableId as the owner. WblockCloneObjects is meant to be called on the database that owns the ids being cloned, with the owner id taken from the target database. Calling it on the destination is why the clone fails or misbehaves. The fix is to call it on sourceDb. The owner ids, the IdMapping, DuplicateRecordCloning.Ignore for layers and the final false argument all stay as they are.

The other import routines share the same mistake, so each one needs the same change. That covers table styles, materials, linetypes, multileader styles and the blocks cloned along with them, each keeping DuplicateRecordCloning.Replace. A test should import from a separate drawing and check two things: new layers appear, and layers that already exist are left untouched under Ignore.